The Decrypt method has a local variable misspelled as "deryptStr". The misspelling makes the code harder to read and search. It should be spelled correctly, matching the wider cleanup of misspelled names elsewhere in the project, with no change in behavior.

Decrypt declares a local string, deryptStr, set to an empty string. It is returned in two places: when the padding check fails on a wrong salt or corrupt data, and at the end of the method after the try block. The name is a typo for "decrypt". It is only a local, so renaming it to decryptStr touches the declaration and the two returns. No caller or serialized name depends on it, so nothing outside the method needs to change.

This is separate from the related fixes to dult_yn and the Facebook comment. The dult_yn fix changes a public property name that callers use, but this one stays inside the method. Behavior should stay the same: the same empty string comes back on a padding failure and at the end. Any existing test of Decrypt should still pass as it is. A useful test would check that a wrong salt still yields an empty string.